The handlers for the day, night and depression cooling setpoints and the min/max relative temperature corrections have a redundant `(double)` cast around a product that is already a double before it goes into `Convert.ToInt64`. The same leftover casts appear in other forms of the configuration tool. They make already crowded lines harder to read. We want these casts gone everywhere they occur. The values written to the controller registers, the range checks and the locking must stay exactly as they are, so users see no difference in behaviour.

Each of these fields has two handlers: one for the Return key and one for leaving the box. Both parse the text with `Convert.ToDouble` and run an XOR range check. They take the form's lock with `Monitor.Enter(this)` and compute `this.value` as `Convert.ToInt64` of the parsed number times 100.0, or times -100.0 for `TbMinRelativeTempCorrection`. They then call `SetMaskValue(0xffffL, this.value, ...)` with register 0x11, 0x12, 0x13, 0x20 or 0x21, store `lastvalue` and release the lock. Inside the `Convert.ToInt64` call sits a `(double)` cast wrapped around an expression that is a double times a double literal. It does nothing a reader can see and only adds parentheses.

The cause is plain redundancy. `Convert.ToDouble` returns double, the literal is double, and the overload `Convert.ToInt64(double)` is what binds either way. With or without the cast, the same overload gets the same argument type. So removing it should not change which method is called or what gets rounded. In principle C# lets floating intermediates carry extra precision and an explicit cast can narrow them. Here the value is passed straight as a double parameter, though, and current runtimes do this arithmetic in plain double. So I expect no difference in practice.

I am keeping the change mechanical. The code suggests a tempting larger cleanup. The text is parsed up to three times per handler, the Return and Leave handlers duplicate each other, and the range checks are XOR expressions that could be written as plain intervals. A shared helper for "parse, check, scale, write" would shrink all of that. But that restructures the locking and the register writes, and it deserves its own careful review. Here I only want to delete casts, so the edit can be checked by eye against the existing behaviour.

The edge cases I care about are the ones where rounding or bounds could matter. `Convert.ToInt64` rounds to nearest with halves going to even. That stays the same because the argument is unchanged. For `TbMinRelativeTempCorrection`, the check accepts values above -655.35 up to and including 0, and the negative scale turns them into non-negative counts. For `TbMaxRelativeTempCorrection`, the two handlers write the XOR operands in opposite order. XOR is commutative, so both accept 0 through 655.35, and I leave that ordering alone. For the cooling setpoints, the check rejects -200 and anything above 199.99.

The same cast pattern shows up in other forms. It appears in range conditions for the changeover period, push time, PBand and Iconst, and in the high-byte shifts for manual cool and fan percentages. It also wraps the RH correction scaling. All of these get the same treatment: remove only the cast and keep the culture handling, comma replacement, masks and register numbers. I still need to search the rest of the project for any other `(double)Convert.ToDouble` occurrences so the cleanup is consistent.

A test should pin the written register values for representative inputs before and after. A day setpoint of 12.34 should give 1234 on register 0x11. A min correction of -1.5 should give 150 on 0x20. A max correction of 655.35 should be accepted on 0x21, while -200 for a setpoint should be rejected with no write. Including a value whose scaled product lands on an exact half checks that the round-to-even result is unchanged.